The scrolling map has three problems. If the player scrolls above their own section and asks to go back, the map does not glide back down over time the way it does from the other side. When a fling carries the map past a section, the section that becomes the middle keeps the bend it had at the top instead of straightening out. And while the map rests away from a snap point, the sky and sun stop following the scroll. All three should behave consistently in both directions.

In `ReBackToPlayerPos`, `moveCount` is the negated rounded value of `anchoredPosition.y / 1000 + startLevel / clipCount`. This gives a positive count only when the view sits on one side of the player's section. On the other side the count is negative, so the 1.2 s per section duration that the method tweens with and returns comes out wrong. Taking `Mathf.Abs` of the rounded value counts whole sections in either direction and keeps zero as the "already here" case. A test should start at level 4 and drag the content to 0. The method should then return 1.2, and after 0.6 s the content should sit strictly between its start and the player's section.

When sections shift, `DOPivotY(0, 0.1f)` on the new middle section runs before the loop that re-lays every clip. That loop kills tweens on the clips, so the ease to zero is cancelled and the bend stays. The fix is to start the tween after the loop. The old comment also says the bend came from the bottom section when it means the top, so it needs correcting. A test should scroll so that the top section carries a nonzero pivot, scroll far enough that the same transform becomes `m_mapClipLists[1]`, and check that its pivot is 0 after 0.2 s.

In the line-snap block of `Update`, the two guards `return` early. Whenever nothing is dragging or moving and the map is outside the 2500 limit or the middle section is more than 450 from view, the rest of `Update` never runs, and that is probably where the sky and sun are driven. I'll fold both guards into the `if` condition with the bounds inverted exactly, using >= 2500, >= -450 and <= 450, so the method no longer exits early. A test should open at level 7 resting at -2000 and expect the sun's z rotation at 136, which is 160 minus 0.012 per unit.